Several write paths in the DBArmor data layer report success even when the underlying step fails. Inserting, updating or deleting through a transaction can go on to commit after the internal insert, update or key-condition step returned a failure, and the async submit can end without a failure result when execution does not succeed. Separately, mapping a value onto a `long` or `long?` property is not converted to a 64-bit integer the way `int` properties are. Callers need failures surfaced reliably, and long columns mapped correctly.

Right now `addKeyCondition(ite)`, `insertAndSubmitInternal(...)` and `updateAndSubmitInternal(...)` each return a result object, but the callers discard it. In the insert and update paths that means a failed internal step is ignored, and when `pTran == null` the code still calls `commitTran()`. In the delete path, if the key condition is not added, `createDelete()` builds the delete from whatever conditions the agent holds at that moment. That is exactly what the comment there warns about. In `submitInternalAsync`, when execution does not succeed, the branch with `deleteConfirm`/`commitStateChanged` is skipped, and there is no explicit failure return at that spot. The caller probably never learns about it.

For the synchronous paths I'll call `.throwIfFalse()` on each returned result. These calls already sit in blocks that manage a transaction. Throwing lets the existing exception handling, which presumably rolls back, take over, so I don't have to thread a result out by hand. I'll check that the surrounding catch blocks do roll back. For the async method I'll add an else that returns `SuccessFailResult.createFail("submitInternalAsync execute failed")`. That keeps it in the result-returning style it already uses, and the entities keep their pending state.

The property conversion chain handles `int` and `ushort` but has no branch for `long`. I'll add one for `long`/`long?` using `Convert.ToInt64`, next to the `int` branch. Tests should cover three things: a failing internal insert or update must not commit, a failed key condition must stop the delete before anything is queued, and the async submit must return a failure result. A value coming from a `long` column should land on a `long?` property without error.